The chat message data-access class does not build against the current data-access layer. Every stored-procedure call in it (insert, delete, update, get by primary key, get all and the paged list) looks up the LMSWrite and LMSRead connection strings through a `ConnectionString` class under the `SQLServer` namespace. The connection-string settings the project relies on are reached through `TALRENIX.LMS.DataAccess.ConnectionString`. The class should use that shared holder so it compiles again. Each operation must keep going to the same read or write database as it does today, and parameter caching must keep working.

Each method in this class except GetAll follows the same pattern. It names a `dbo.Pr_tb_r_ChatMessage_*` stored procedure and asks `SqlHelperParameterCache.GetCachedParameterSet` for parameters keyed on a connection string and that name. If nothing is cached, it builds the `SqlParameter` array, stores it with `CacheParameterSet` under the same key, fills in the values and calls `SqlHelper.ExecuteNonQuery` or `ExecuteReader`. All of these calls get their connection string from `TALRENIX.LMS.DataAccess.SQLServer.ConnectionString`. The connection strings the project uses are reached through `TALRENIX.LMS.DataAccess.ConnectionString`, so that is the reference this class needs.

The fix is to point every one of those references at `TALRENIX.LMS.DataAccess.ConnectionString`, keeping the same `LMSWrite` or `LMSRead` member. I could add a using directive and shorten the references, but this file writes every type fully qualified, including `System.Data.SqlClient` and `Microsoft.ApplicationBlocks.Data`. A full path keeps that style. It also removes any doubt about which `ConnectionString` is meant. This code sits in `TALRENIX.LMS.DataAccess.SQLServer.Chat`, so a short name would be looked up in the enclosing namespaces first. If an old `SQLServer.ConnectionString` still exists anywhere, it would quietly win. I also don't want a forwarding class under `SQLServer`, because that keeps two names for one setting.

The main trap is the parameter cache. The comment in the insert method already warns that the cache is keyed on connection string plus procedure name, so the read side and the write side have to agree. In each method the get call, the cache call and the execute call must all change together. If one of them still pointed elsewhere, or used a different member, the lookup would miss every time and rebuild the array on each call. It could also pair an array with the wrong key. I will change all three in every method at once and check that each method uses one member throughout.

The read/write routing must not drift. Insert, Delete and Update use `LMSWrite`. GetByPK, GetAll and GetPagedList use `LMSRead`. That split stays as it is. GetAll has no cached parameters and passes `null` to `ExecuteReader`, because `Pr_tb_r_ChatMessage_GetAll` takes no parameters. Only its connection-string argument changes. The paged list keeps its `@ReturnValue` parameter with `ParameterDirection.ReturnValue` and the same indices, and no parameter definitions or value assignments change anywhere.

This is probably not the only class under the `SQLServer` namespace that refers to `SQLServer.ConnectionString`. The other data-access classes still need a look, and so do any configuration or helper code that depended on the old location. The new business-entity classes going in at the same time, such as `MessageStatus` and the `MessageTypeEnum` values in the Interactive area, do not affect this class. The chat entity it maps, `Tb_r_ChatMessage` with `ChatMessageID`, `MessageID` and `ChatPlanID`, is used exactly as before.

The first check is that the project builds with no remaining references to the old path. After that, an integration test against a test database should insert a chat message, read it back by primary key, update it, find it in GetAll and in a GetPagedList page, and then delete it. That test pins the read/write routing. It should also call one method twice and confirm the second call gets the cached parameter array back instead of building a new one. That shows the cache key is the same on the get and the cache calls.